When a chart is loaded from a saved file, binary or XML, the toolbar or menu bar stored in the file may not come back as a working toolbar tied to that chart. Reading it should give a toolbar bound to the chart, so commands such as the palette picker act on it and apply the chosen scheme.

When the deserialization routine reaches property 38 ("ToolBar") or 39 ("MenuBar"), it hands the current field, primaryToolBar or bottomToolBar, to reader.ReadObject as the instance to fill. On a freshly built chart those fields are probably still null, since toolbars seem to be created lazily. With a null target the reader likely makes its own DockableToolBar with no owner chart, or skips it. The copy then has a toolbar that cannot reach the chart it belongs to. My fix passes primaryToolBar ?? new DockableToolBar(this), and the same for the menu bar. An instance that already exists is still reused. I prefer this to forcing the lazy getter early, because that would create toolbars even when the file holds none, and this way only a successful read goes through propertyManager.Set.

A test should save a chart with ToolBar.Visible set in both formats and load it back. Then it should run the palette command (id 29542) on the loaded toolbar, select the first gallery entry, and assert that copy.Palette equals the first name in PaletteNames. I still need to check that the DockableToolBar(Chart) constructor has no side effects when the read fails and the instance is thrown away.